Several tests set or read per-database options in the system database by matching rDbName against a LIKE pattern built from part of the test database's name, such as '%Suche'. Such a pattern can hit the wrong row, or more than one row, when other test databases have similar names or paths. Each test should address exactly the options row of the database it created.

The handler test writes a search folder into Optionen with a filter of rDbName LIKE '%Suche'. That works only while no other registered database's name ends in "Suche". Because the pattern is loose, the UPDATE could also change another database's row, or a rename of the fixture could make it match nothing without any error. The same pattern recurs in the member, search-view, import/export, book and person tests. In the person tests the result of NewDatabase is not even kept in a variable yet, so those tests first need to hold on to it.

My plan is to compare for equality with a bound parameter, rDbName = ?, and pass the key that belongs to the db the test made. DbKey(db) is the value to bind, not the raw path. Probably Optionen stores the name in a normalised form, which is why the old patterns were suffix matches. I need to confirm that DbKey produces exactly what the application writes into rDbName. The test should still show the folder option being picked up when the file tab is used.